The Flow2Columns details test only checks a path whose Moeen is null. A whitespace-only Moeen should act as no Moeen, the way SQL Server's trailing-blank comparison treats it, so that blank input from callers still returns the Kol-level rows.

The test builds its path as Path("11", null, null), so it only checks an absent Moeen and an absent Tafzili. That skips a likely real input, a blank string from a form field. SQL Server ignores trailing blanks when it compares strings, so " " equals "". A query or filter that checks only for null could treat " " as a real Moeen code and return nothing, even though the database would treat it as blank. I switch the Moeen argument to " " and keep Tafzili null, so the one call covers both cases: a blank Moeen counts as no Moeen, and a missing Tafzili takes the default.

The expected rows stay as they are, "00001/1", "00002/1" and "00002/2", because a blank Moeen should return exactly the Kol-level result. I add a comment that gives the reason for the blank. Whether the repository already normalises blanks still needs a look. If it does not, this test will fail until GetDetailsOfFlow2ColumnsReport trims or otherwise treats blank codes as missing.